The column list panel gets out of step with what it shows. Pressing a page arrow changes the page counter before the server answers, so an empty or failed reply leaves the counter on a page the user never sees, and later paging starts from the wrong place. Clicking an empty slot past the loaded entries throws an error. A slot's title appears only after its icon downloads, so a missing or failed icon leaves the previous page's text. The panel should keep its page number, titles and click handling true to the entries actually shown, as the brand list now does.

Today the column arrows in UIColumnList decrement or increment _currentPageNum and then call RequestCategoryList with that new value. The counter has already moved by the time the reply arrives, so an empty or failed reply leaves it one page off while the items still show the old page. The brand list had the same flaw and is being fixed the same way, so I want both panels to behave alike. I'll pass _currentPageNum - 1 or _currentPageNum + 1 straight into the request and leave the field alone. For this to work, the counter has to be set from a successful reply. The comment I'm writing says so, but I still need to check the listener callback to confirm it really updates _currentPageNum from the page that came back, and only when entries arrive. The guard that stops paging left at page 1 or below stays as it is.

BrandItemOnClick takes the slot index from the end of the object name and reads _currentItemInfo[id] with no bounds check. A short last page has fewer entries than slots, so clicking past them throws. An early return when id is at or beyond _currentItemInfo.Count is the smallest fix, and it matches the brand list. Hiding the extra slots already helps, but the guard also covers clicks that arrive while the list is being replaced.

The title is written only inside the icon download loop, after the texture arrives. A failed or missing icon therefore leaves stale text from the last page. The refresh loop already activates the slots that have data, so I'll set the title from _currentItemInfo[i].title there and let the download set only the texture. That separates text from image loading. The icon branch no longer needs to touch the text.

Tests should pin down four things. A failed or empty page reply leaves _currentPageNum where it was. A successful reply moves it by exactly one in the right direction. A click on a slot index equal to or greater than the entry count does nothing and raises no exception. A slot whose icon request fails still shows its own title rather than the previous page's text.